The image renderer asks for pixel data with request-type values that no longer line up with the two kinds the pixel pipeline now recognises: blocking and background. A non-waiting decode should ask for background work, like the other render paths, so scheduling stays consistent.

When the caller does not wait, this decode path currently builds its PixelRequest with RequestType.Asynchronous. If the decompressor reports the request incomplete, it enqueues a DecodeWorkItem on the JobScheduler. Elsewhere in ImageRenderer, the realtime/normal choice is being recast as Synchronous versus Background. That probably leaves Asynchronous either gone from RequestType or meaning something the pipeline no longer distinguishes. Mapping the non-wait branch to Background matches that split, and the queued work item already runs off the caller's thread. The Synchronous branch stays as it is.

I could keep Asynchronous as a third value, but two names for the same "don't block me" intent invite drift. I still need to check that no other caller uses Asynchronous, and that IsRequestComplete treats Background requests the same way. A test should pin down two things. With wait false, the request type is Background and a decode is queued only when the decompressor is not complete. With wait true, the request stays Synchronous.